The runtime model's structural features do not tell the object layer enough about themselves. The new frontside code has to find out per feature whether its value lives in the owning object, what the Eco.SaveAction tagged value asks for, whether Eco.DelayedFetch is set, and which method of the model class computes a derived member. Today each caller would have to parse tagged values and search the class's methods by reflection on its own. The feature should answer all of this directly. Unknown or missing tagged values should fall back to sensible defaults, and the method search should run only once per feature.

Today the feature class reports persistence. A non-derived member is persistent when its tagged values mark it so and its owner is effectively persistent. It says nothing about storage, the save action, delayed fetch or derivation code, and the frontside locator and member policies need all four. I want these answers to live on the feature itself, next to the persistence logic. That keeps tagged-value parsing and reflection out of the object layer, and the results can be cached there.

Storage is simple. A feature that is not derived keeps its value in its owner. I make this a virtual property so association ends can refine it. For Eco.SaveAction I parse the value as an enum name, case-insensitively, and return None when the tag is absent or the text is not a known name. I do not throw on bad model data. Eco.DelayedFetch counts as true only when the tag exists, parses as a boolean, and is true. Anything else means false.

Derivation is the part that needs care. The convention is a method on the owner's ObjectType. It can be Name plus "DeriveAndSubscribe" taking two parameters, the reevaluate and resubscribe subscribers. Or it can be Name plus "Derive" with at most one parameter, which returns the value or writes it through an out parameter; that form counts as auto-derived. I search instance methods, public and non-public. When both forms exist, DeriveAndSubscribe must win. So I return as soon as I hit it, but I only remember a Derive match and keep scanning. I set the looked-up flag before searching so the search runs once, including for features that are not derived or whose owner has no ObjectType. The price is that the answer is fixed at the first query, so it must not be asked before the model's types are bound. I can probably rely on the exact-signature helper added in the support class for other lookups, but here I need name plus parameter count, so I enumerate the methods myself.

Tests should pin down the following. SaveAction parses regardless of case and gives None for a missing or bogus value. IsDelayedFetch is false for a missing or unparsable value. A class with both derive methods resolves to DeriveAndSubscribe with IsAutoDerived false, whatever order reflection returns them in. A Derive method with a return value, and one with a single out parameter, are both found as auto-derived. A non-derived feature has no method.